If a log file's first line has no closing "]" (an empty timestamp, a hand-edited file, a differently formatted first line), the week-old check throws and the constructor fails. A malformed first line should instead be tolerated, skipping only the age check.

Right now, after the null-or-empty guard, the code extracts the timestamp with sTimeStamp.Substring(1, sTimeStamp.IndexOf("]") - 1) before entering the try. When there is no "]", IndexOf returns -1, the length becomes -2, and Substring throws ArgumentOutOfRangeException outside the try, so the exception escapes the constructor. DateTime.Parse is already inside the try, so only the extraction is unguarded. I move the Substring call into the try so a missing bracket is handled the same way as an unparsable date, and the age check is skipped.

I could pre-check IndexOf and return early. Moving the line is smaller and covers every malformed case at once. The comment needs rewording to describe the new outcome. The library's matching log routine has the same pattern and gets the same fix. A test should build the class against a log whose first line lacks "]" and check that the constructor does not throw.